Pressing Enter never opens the chat. The shortcut table does have an Enter-to-Chat binding, but it is never found when a key is looked up. Enter should trigger the Chat command the same way the other shortcuts trigger theirs.

The `Map` dictionary in `ShortCuts` binds key strings to command names. Every key is lower-case ("c", "space", "ctrl+s", "w", and so on) except "Enter". The doc comment on `Map` already says the problem: lookups lower-case the key first, so "Enter" never matches in `GetCommand` and Chat cannot be reached by keyboard. The simplest fix is to store the key as "enter" and delete the comment, because it describes a defect that will be gone.

I could make the dictionary case-insensitive or stop lower-casing the lookup instead. Either would widen the change for one bad entry, and the rest of the table already follows the lower-case convention. I should still check that nothing else reads `Map` expecting "Enter". A test should pin down that `GetCommand` returns "Chat" for Enter in whatever casing the caller passes, and that an existing key such as "ctrl+s" still maps to "SaveGame".